A stock transfer between warehouses opens a database transaction and commits it only when both the origin exit and the destination entry succeed. If either movement fails, the transaction is left open. A failed transfer should undo everything it did, and the error should still reach the caller.

The transfer method calls Transacao_Begin on myConexao. It then calls objEstoque.Movimentar twice: once for the exit from the origin warehouse and once, with objMovimento_Entrada, for the entry into objAlmoxarifado_Destino. It sets Kardex_Destino on objChave_Transferencia and calls Transacao_Commit(false). Failures reach the caller only as exceptions. If the second Movimentar throws, the first movement's writes stay inside an uncommitted, unrolled-back transaction. That probably leaves the connection stuck or lets a later commit persist a half-transfer.

I'll wrap everything from the kardex creation through the commit in a try. The catch calls Transacao_Rollback and rethrows with a bare throw so the original exception and stack trace are kept. I'm not switching to returning false: the method returns true unconditionally and callers probably depend on exceptions. Whether a commit failure can be rolled back safely still needs a look. A test should force the destination Movimentar to throw, then check that no origin kardex remains and that the exception propagates.